The voucher mapping method builds its EVVIVIAVoucherDTO in a local variable and then returns that variable on a separate line. Nothing else uses the variable, so it only adds noise. The method should return the built object directly, with no change in behaviour, so it is easier to read.

Right now the method builds an EVVIVIAVoucherDTO with an object initializer. Each property comes from EvviviaFieldValue applied to the matching field of evviviaVoucher. The result goes into the local evviviaVoucherDTO, and a blank line later that local is returned. Nothing reads or changes it in between, so I can return the initializer expression itself and drop both the local and the trailing return. Property assignments still run in initializer order, and exceptions still surface the same way. That includes the FormatException from long.Parse that the comment above describes for bad or empty IdVoucher text. The comment stays accurate and needs no edit.

A companion cleanup applies the same idea to GetMainPanelSwitch, which also has a one-use local. No new tests are strictly needed. Any existing test for this mapping, for example one checking that each field copies over and that IdVoucher defaults to "0" when the element is absent, should still pass unchanged.